Enumerated inputs on the Tekla components, such as a control object's colour or a surface treatment's colour, can only be set by number today. A script ends up saying "Color = 1" or "Color = 0" and the reader has to know that these mean YELLOW or DEFAULT0. Users want to write the Tekla names directly (YELLOW, CYAN, TILE_SURFACE, and so on) and still be able to give Tekla's own number. Scripts become readable, and a mistyped value is less likely to slip through unnoticed.

In the construction-object test, "Control Object Color = 1" comes out as YELLOW on the polycurve. In the surface-treatment test, "Surface Treatment Color = 0" comes out as DEFAULT0. So each enum input is read as a number and handed to Tekla as some member, not always the one with Tekla's own value, and the model reports its name back. The user has to know the mapping, which is awkward. Other enum-valued attributes, such as a surface treatment's type, a bolt's type or a weld's type, probably cannot be set at all, since no test touches them. The rebar tests suggest the numbering of hook shapes was also confusing: they said 1 meant HOOK_135_DEGREES, and now 1 should be Tekla's HOOK_90_DEGREES.

I want every enum input to accept either the Tekla member name or Tekla's own integer value. That means one shared conversion, not per-input lookup tables. It keeps numeric scripts that match Tekla's numbering working, and names become the readable default. Dropping numbers altogether would look simpler, but the hook test deliberately keeps a numeric form next to a name, so both must be supported. Edge cases still need a look: unknown names, and how stray whitespace or case is treated.

In this file, the control-object test should set the colour as YELLOW and assert it on both the polycurve and the line. That shows the named value reaches more than one geometry kind built from the one input, not just one. The surface-treatment test should set Type = TILE_SURFACE and Color = CYAN and assert both on the model object, so a second enum input on the same component is covered. The sibling tests for rebar, bolts, welds and rebar sets need the same treatment for their new enum inputs.